FT8 contacts are filed under phone rather than digital. Because IsPhone lists FT8, a station's FT8 QSOs are counted and shown as phone in per-band statistics, and the digital column stays empty even after FT8 work. FT8 is a digital mode and should be counted as digital. The phone column should no longer include it.

Right now the phone check accepts SSB, FM, AM, FT8 and SSTV. The digital check is written the other way round: any name outside SSB, FM, AM, FT8, CW and SSTV counts as digital. The emission-type getter tests phone first, so FT8 always lands on PHONE. To fix this, FT8 has to leave both lists. If I only took it off the phone list, FT8 would still be excluded from digital by the six-name check, and with neither phone nor digital matching it would probably fall through to whatever comes after the CW branch. Removing it from both lists means phone matches four names and the digital exclusion covers five. The comments that count the names need to change to match. Empty and lower-case names still report digital, and I leave that alone.

A test should take a band with only FT8 worked and check that it appears as digital, not phone. The existing WorkedBands statistics test is a good place for that: add an FT8 contact on 40M and assert that the digital sub-item for that band is now a bool item.